The StimuliUtils extension methods in the Construction namespace (AddStimuli<T>, AddOrGetStimuli<T>, RemoveAllStimuli and the private RemoveAllStimuliInternal) cannot be used from managed code at the moment. Nothing ever resolves the native method handles they depend on, so every call reaches the runtime with an empty handle and fails. The same is true of the per-type handles for the generic variants. These helpers should work like other wrapped game APIs: adding, fetching or clearing stimulus components on a GameObject should call the game's real implementation for any MonoBehaviourStimuli subtype the caller asks for.

StimuliUtils declares four static readonly IntPtr fields for its native methods, but the class has no static constructor, so each field stays IntPtr.Zero. The nested stores MethodInfoStoreGeneric_AddStimuli_Public_Static_T_GameObject_0<T> and MethodInfoStoreGeneric_AddOrGetStimuli_Public_Static_T_GameObject_Boolean_0<T> declare a Pointer with no initializer, so they are zero for every T too. The wrapper bodies probably pass these pointers straight into the runtime invoke, which means every call fails. Nothing in the class ever resolves a handle. That missing step is the whole problem.

The other wrappers I'm touching follow a standard pattern: a static constructor stores the class pointer in Il2CppClassPointerStore<Self>, runs class init, then resolves each member. StimuliUtils cannot use that pattern as written. It is a static class, and C# does not allow a static class as a type argument, so Il2CppClassPointerStore<StimuliUtils> cannot exist. I'll look up the class with IL2CPP.GetIl2CppClass on "Sons.Construction.dll", namespace "Construction", and keep the pointer in a local. I have no metadata tokens for these methods, so GetIl2CppMethodByToken is not an option here the way it is in RuntimeStructureDatabase. Instead I'll resolve them with GetIl2CppMethod by name, return type and parameter type names. I pass the generic flag as true for AddStimuli and AddOrGetStimuli and false for the two remove methods. The parameter lists have to match exactly: GameObject; GameObject plus Boolean; Transform plus Boolean; and List<Sons.Ai.Vail.MonoBehaviourStimuli> plus Transform for the internal method.

The generic methods need one more step. The resolved handle is the open generic definition, and invoking it directly would be wrong. Each concrete T needs its own instantiated method. I'll give each nested store's Pointer a static initializer that does this. It wraps the open handle in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2Cpp type built from Il2CppClassPointerStore<T>.NativeClassPtr. It then converts the result back to a native method pointer with il2cpp_method_get_from_reflection. Because the store is generic on T, the runtime runs this once per T on first use and caches the result. That fits better than building the instance on every call.

There are edge cases. The initializer reads Il2CppClassPointerStore<T>.NativeClassPtr, so the wrapper type for T has to be registered before first use. If it is not, the type handle comes from a null class pointer and instantiation fails. For wrapped subtypes of MonoBehaviourStimuli this should hold, but it is worth checking for any type the callers pass. Initialization order also matters. The nested store reads the outer class's static fields, so the outer static constructor must run first. Because the nested initializer touches those fields, that ordering happens on its own. If a lookup by name misses because a type string is spelled wrong, the outer initializer will probably throw on first access rather than fail quietly later, which is easier to diagnose.

Other wrappers in this assembly need the same kind of fix, such as PreviewManager's field pointers and RuntimeStructureDatabase's name-resolved methods. Those are separate edits. Nothing in StimuliUtils' public surface changes, so callers need no updates.

A test should call AddStimuli<T> on a fresh GameObject with at least two different MonoBehaviourStimuli subtypes. It should check that each returns a non-null component of the right type and that the two instantiated pointers differ. It should check that AddOrGetStimuli<T> returns the existing component on a second call. It should then check that RemoveAllStimuli on the transform clears them, and assert that all four resolved handles are non-zero.